The test scenes for several levels do not give the level scripts the geometry they expect. The ground ends short of where levels move forts (50 past a spawner, or 100 further out), so things placed there fall. Tutorial 3's "path up the hill" is two flat strips at ground height with no hill. Campaign levels 3, 5 and 6 have no upper row for the builder's detour, forts and soldiers. Campaign 10's snowball sits mid-field instead of atop a hill. These levels should be playable to their scripted end: Tutorial 3 should be winnable by turning the path up the hill.

Today the ground collider is centred at x 0 with a width of 2 * half + 100. That reaches the spawners at minX - 15 and maxX + 15 with a little to spare, but the level scripts also move forts 50 past a spawner, and some things 100 further out. Those points are off the collider, so anything placed there has nothing under it. Widening the box to 2 * half + 300 gives each side an extra 100 beyond the current reach, and I'll update the comment to name those destinations so the next reader knows why it is that wide.

The bigger gap is the second lane. PathControl(half) lays a Ground_Tran strip and a Ground_Level2 strip side by side at y -0.25, each half / 1.5 wide, with a start marker at -half + 5 and an end marker at half - 5 that sends units back to lane 0. Nothing sits above the ground, so "up the hill" means nothing, and only SinglePlayer_Level3 gets even this. The scripts for Campaign 3, 5, 6 and 10 put the builder's detour, forts, soldiers or the giant snowball on an upper row and find nothing there.

I'll make PathControl take three positions: start (the control point the button turns), from and to (the extent of the upper row). The row itself is a Ground2 box on Ground_Level2 with its top at y 6, tagged Ground so things placed on it count as on lane 1. Steps lead up to it on Ground_Tran, 0.25 high each, spread from start - 1 to from. Lane 0 walks through that layer and climbers use it. A start marker at the control point, an end marker at the top of the steps, and a second end marker just past to with toLane 0 bring units back down. The steps all share one name, so I'll create them with Build.Obj rather than O. O probably records each name in the named lookup, and repeated entries would be pointless. The marker boilerplate now appears three times, so it belongs in a small Marker helper that makes a faction-0 trigger box tagged PathControlMarker and returns the boundary component. The button keeps pointing at the start marker. Each level gets its own coordinates: Tutorial 3 -27, -20.5, -3; Campaign 3/5/6 -21, -14.5, 16; Campaign 10 -7, 0, 25.

Campaign 10's snowball currently sits at x 0, y 1.5 with one solid circle of radius 1.5 and no layer. It belongs on the hill at x 22, resting on the row at y 7. I'll put it on Ground_Tran so that soldiers on the ground and their snowballs pass through it, while those on the hill push it. The solid circle shrinks to radius 1. A separate trigger circle of 1.5 does the crushing, and the RollingSnowball script presumably narrows it to the ball's radius once it rolls fast. I still need to confirm the script looks up the trigger collider rather than just the first CircleCollider2D it finds.

Edge cases: run is computed from from - start + 1 over 24 steps, so start must lie left of from or the steps collapse. All three call sites satisfy that. The lower end marker sits at to + 1.5 and spans the full height, so both lanes pass through it. It should not catch lane-0 units in a way that matters, since they are already on lane 0. I'll check that the Ground_Tran and Ground_Level2 layers and the collision matrix in the project settings actually separate the lanes as assumed.

Tests should cover the levels end to end. Tutorial 3 should be won by clicking btn_PathControl0 when prompted, then reaching the "Looks like that builder will make it." text and SP_Level3Completed. Campaign 2 should play past "Securing relic..." with the enemy's later forts and snowmen staying between x 0 and 45, which shows the wider ground holds them.